Two level-2 tests in LevelTests set up the same scenario by hand: they find the coin at (-4, 0, 2), spawn an enemy from EnemyHome on it, step one frame and check that the coin is gone. The four lines are copied word for word. I want that setup shared so the tests stay short and can't drift apart if the scenario changes.

Today both tests repeat the same steps. They look up the COIN-tagged object at (-4, 0, 2), instantiate the EnemyHome's Enemy prefab at (-4, 0.1f, 2) and call Engine.Step(). Then they assert that the coin is inactive, meaning the enemy has picked it up. After that the two tests diverge. One places a bomb at (-4, 1) and waits for the enemy count. The other moves the enemy to (0, 0.1f, 6) and checks EnemyBCount. The duplicated part is pure setup. The test helper class Level already holds Start and Bomb, so the setup belongs there as a static method.

Each test needs both the enemy and the coin. The simplest shape that fits is to return the enemy and hand back the coin through an out parameter. I'll keep the assertion that the coin is inactive inside the helper. The precondition matters to both tests, and dropping it would hide a broken pickup. Level is not a test class, so it needs Xunit.Assert written in full and a System.Linq import for First. The behaviour of the tests should not change. They should still pass after the switch, and the coin precondition should still fail them if the enemy stops picking up coins.